The GPS display's timer handler is supposed to skip a tick while a previous tick is still updating. Nothing ever marks an update as in progress, though, so slow or overlapping ticks can run the update work at the same time. Overlapping ticks should be skipped reliably.

In Timer_Elapsed, the handler returns early if isUpdating is true, and the finally block always sets it back to false. The existing comment admits that nothing in the class ever sets isUpdating to true, so the guard never fires. A System.Timers.Timer raises Elapsed on pool threads, so a slow tick can overlap the next one. I plan to do the check and the set inside a lock on timer, so two ticks cannot both see false. I'll also drop the misleading comment.

Just setting the flag isn't enough. A tick that bails out because another tick is busy would still reach the finally and clear the flag while the first tick is still running. So I'll track a local ownsUpdate, set to true right after taking the flag, and only that tick clears it. This also covers the earlier null-controller return, which happens before ownership. A test should run two overlapping ticks. It should check that the second one skips the work and does not clear isUpdating before the first one finishes.